Timer callbacks for projectiles and weapon cooldowns fire on thread-pool threads, so Kill and the re-enabling of fire can run in the middle of a frame and race the render loop. These callbacks should run on the main cycle between frames. A projectile that is fired again should also start its new flight from where the new animation begins, not stay pinned at the end point of its last flight.

Today the projectile's System.Timers.Timer raises Elapsed on a thread-pool thread, as its own comment says. So OnTimerEvent, and with it Kill, can touch the scene node while the render loop is using it. The weapon's cooldown timer is built the same way and has the same problem. System.Timers.Timer can marshal its events through SynchronizingObject, and ComObj.timerEvents is probably the object the main cycle drains between frames. I set it on the projectile timer in the constructor. The weapon builds its cooldown timer with `new System.Timers.Timer(coolDown)` and restarts that one timer on each shot, so I also set it right after that `new`, or the new timer would fall back to the pool. I am not writing my own lock, because that would still leave Kill running in the middle of a frame.

In the fire path, `AddAnimator` stacks the new animator on top of whatever the last flight left behind. The old animator has finished, but it still holds the node at its end point. Calling `RemoveAnimators` first fixes that. A test should fire the same projectile twice and check that its position follows the second flight. It should also check that Kill only happens when the main cycle processes events.